Clearing the vector inputs does not always work. If a user types values into the Vector A or Vector B cells but never presses Enter, the clear action leaves those cells filled, and the values stay in the underlying arrays. A later calculation can then pick up stale numbers the user believed were gone. Clearing should always blank both vectors' input cells and reset their stored values, whether or not the vector was ever entered. The result cells should still be cleared only when results exist.

Right now ClearData loops over indices 0 through 8. It blanks the VecA and VecB textboxes, resets their font weight and sets VecA[i] and VecB[i] to NaN, but only when the VectorA or VectorB flag is set. Those flags become true only after CalculateVectors has run for that vector. A cell the user filled in but never confirmed with Enter still holds a value in the array, probably written by the per-cell input handling, which should be checked. With the flag false, that cell keeps both its text and its array entry through a clear.

One option is to set VectorA and VectorB earlier, as soon as any cell gets input. That would spread state changes into the input handlers and still depend on every path getting it right. Clearing both inputs every time is simpler. Blanking an empty textbox and writing NaN over an array slot does no harm, so I drop the two conditions and always reset VecA and VecB. The VectorAdd test stays, because the result cells should only be cleared once CalcAngles has produced something. I'm updating the field comment and the comment on resetting the flags so they say ClearData now looks only at VectorAdd. VectorA and VectorB are still reset at the end, and other code may still read them.

A test should type values into some VecA and VecB cells without pressing Enter, run the clear, and check that every textbox is empty with normal font weight and every array slot is NaN. A second test should confirm that results are cleared only when VectorAdd is true.